The lobby code, and several related screens, read their shared data from the DataHouse using bare integer slot numbers: 1 for login data, 3 for team basic, 4 for next match and 16 for main data. Nothing ties those numbers to the data they hold. A reader has to know the mapping by heart, and if the table layout ever shifts, the casts fail or quietly read the wrong object. Each lookup should name the table it means, so the code says what it fetches and stays tied to the table definitions. The behaviour should stay exactly the same.

Right now every DataHouse lookup in MainRobby passes a literal slot number to GetObject, always with 0L as the second argument, and then casts the result. Slot 1 is cast to appDataLogin, 3 to appDataTeamBasic, 4 to appDataNextMatch and 16 to appDataMain. One comment even explains the number ("DataHouse slot 1 holds appDataLogin"), which shows how little the number says on its own. The same pattern repeats in RenewalMainRobby, MainRobbyNextItem, RenewalChampionsRank32, RenewalLeagueScheduleList and probably other places.

The problem is not a runtime bug. The meaning of each slot lives only in people's heads and in scattered comments. The project already has an eTableData enumeration under appCommon. It has members eTable_Login, eTable_TeamBasic, eTable_NextMatch and eTable_Main. So the fix is to pass (int)eTableData.eTable_X in place of the literal. GetObject takes an int, so the cast is needed, and the signature stays the same.

I thought about other approaches. A typed generic accessor, such as GetObject<appDataLogin>(), or small wrapper methods per table would remove the casts too. But they would add new API surface, and with this many call sites across many files the change would become a refactor. Named constants in MainRobby alone would spread the duplication further. Using the existing enum keeps one source of truth, matches the data's own definitions, and is a mechanical change that is easy to review.

The main edge case is that the values must match. Before replacing each literal, I need to check the enum declaration: Login must be 1, TeamBasic 3, NextMatch 4 and Main 16. If any differs, this change would quietly start reading a different object, and the cast would throw or the data would be wrong. The null checks, error logs and control flow stay as they are. That includes the places that never check for null, such as InitializeOwnedList dereferencing appDataLogin and SetNextMatch using appDataMain straight away. Those are out of scope here, so I leave them alone. I also leave the comments that mention "slot 1", "slot 3" and "object 16" as they are for now. They stay accurate as long as the enum values hold, though they could be reworded later.

The other files need the same treatment. RenewalMainRobby and RenewalLeagueScheduleList refer to the enum as appCommon.eTableData, because they write their types with namespace prefixes. MainRobby, MainRobbyNextItem and RenewalChampionsRank32 use the bare eTableData name, which should compile since those files already use bare appDataLogin and similar names. I should search the whole project for GetObject( followed by a numeric literal and convert every match, including other slot numbers if they have enum members. A codebase that mixes literals and names is worse than one that uses either style consistently.

There is no behaviour to test beyond equivalence. The useful check is a small test that asserts the enum values: (int)eTableData.eTable_Login == 1, eTable_TeamBasic == 3, eTable_NextMatch == 4 and eTable_Main == 16. That locks in the contract these call sites rely on, so reordering the enum breaks the build's tests instead of the lobby. Beyond that, I would load the lobby and confirm that money, team info, next match and banners still fill in.